Every test that checks log output subscribes its own handler to Application.logMessageReceived and never unsubscribes it. The handlers pile up across tests, so captured lists keep collecting text from later tests and stale subscribers keep running. Log capture should be scoped to the test that makes it. Separately, the ads test should also confirm that showing more apps is logged.

In this services test class a static Logs() helper makes a List<string> and adds a lambda to Application.logMessageReceived that appends every message. Nothing ever removes that lambda. Each call in P4 and P7 leaves one more live subscriber behind, and the same pattern recurs in the other test classes as ad-hoc lambdas or a CaptureLog(LogType) variant. That cause is the leak. Patching each helper to unsubscribe would still repeat the same code everywhere. A shared disposable capture type fixes it once. It subscribes when built, takes an optional LogType filter, unsubscribes on Dispose, and can be used as a collection for Assert.Contains and Clear. With `using` the capture ends even when an assertion throws.

Here I drop the local Logs() helper and declare the capture with `using` in P4 and P7. While in P4, I also want to check that ChartBoost.ShowMoreApps logs "[ads] show more apps", so that path gets coverage as well. The other test classes have to move to the same type. A test should show that once a capture is disposed, later messages no longer reach it.